The two character animation nodes in the basement-key/kitchen door combination graph are fixed to source orientation. As a result, the character's facing during the pick animations does not adapt to the situation. The sibling door and item combination graphs set these nodes in assorted ways: full circle, none, player, forward. These nodes should let the animation action choose the orientation automatically, so that the character faces sensibly whatever the relative placement. All combo scripts should then behave consistently.

This graph has two uScriptAct_PlayCharacterAnimation nodes, numbered 1 and 6. Each one's orientation field is initialised to CharacterOrientation.SourceOrientation, with backToIdle false and offset 0. That pins the facing to the source object. The character can end up turned oddly whenever the player approaches the door from a different side. The same kind of hard-coded choice appears across the episode's combo graphs, each with a different value. That is probably why facing feels inconsistent between them.

The fix is to set both fields to CharacterOrientation.Auto, so the action decides the facing itself. I could pick another fixed mode per graph, but that repeats the same problem: each scene author guesses a value that only suits one layout. The knob/radio graph is the exception. It moves to CharacterOrientation.Normal, so Auto is not a blanket rule. I only change the orientation values here. The character object, backToIdle, offset and delay settings stay as they are. I should still check that Auto exists in the enum and behaves sensibly when CharacterObject is null, which is the initial value here.

The redkey, birdskey and hideout graphs get the same switch to Auto. Other graphs probably need the same review. A test should confirm that both node 1 and node 6 run with the automatic orientation. It should also confirm that the character ends up facing the door from at least two approach angles, without snapping to the source's rotation.